The value node classes disagree about what their shared members are called. Some nodes use one name for reading the boxed value, writing it, reporting the kind, copying from another node and getting or setting the tag, and other nodes use different names. SN_SubChannelByte still uses the old names, so it no longer overrides the base class's members. It needs to fit the unified node contract again.

SN_SubChannelByte reads and writes its element through a shared array at a stored multi-dimensional index. It exposes that through GetElement and SetElement, reports its kind through GetKind, and copies from another node through CopyFrom. Its clone and copy paths go through tl for the tag. The base ValueNode now declares Kind, GetBoxedValue, SetValue and Assign, and has a Tag getter and setter pair. That means these overrides no longer match anything, and the tl calls point at a member the base probably no longer has. The fix is to rename each member so it lines up with the base: GetBoxedValue, SetValue, Kind, Assign, and Tag.

I keep the overrides instead of relying on the new virtual Assign and Clone defaults. This node's value is indirect, so the default Clone's shallow MemberwiseClone and the default Assign's boxed set may not carry over the array and index the way the explicit copy does. The behaviour should stay exactly as it is. A test should check that Assign from another SN_SubChannelByte and Clone both keep the tag, the array and the index. Other UnsupportedVariant subclasses and any callers of the old names also need a look.